The Lua-facing tests still build their own standalone Lua state and bind it by hand. So they check the bindings somewhere other than the Lua state the game actually runs. Some managers also cannot be reached from scripts. The scene test has to create and close scenes from C#, handing Lua callbacks across. The panel test has to pass the PanelManager into Lua as an argument. I want every one of these tests to run inside the game's own started Lua state, and I want scripts to drive SceneManager (and VoiceManager) themselves. Then the tests show what game scripts can really do.

Several tests in UiTests do the same setup by hand. The Util/UI test and the emoji label test each make a new LuaState, call Start and LuaBinder.Bind, run code through the static GameHost.Lua(lua, …), and dispose the state at the end. DdzHintFromLuaTables does this too, and it does not even open a GameHost. Those states share nothing with the state the game's LuaManager starts. So a binding can pass in these tests while being missing or different in the game's state, and the reverse can also happen.

The scene test shows the gap most clearly. It fetches SceneManager in C#, pulls a LuaFunction out of UITest.SceneCallback, and calls CreateScene three times from C#: an empty scene, the test scene with a callback, and the test scene again. It later calls CloseScene from C#. It has to do this because, as far as I can tell, SceneManager has no Lua wrapper, so no script could make those calls. The panel test likewise hands the PanelManager into UITest.Panels rather than letting the script find it.

My plan is to have GameHost start the real game and run snippets in its Lua state. Each test then calls host.StartGame() and host.Lua(…), and the host disposes the state, so the manual Dispose calls go away. I still need to check that GameHost gives StartGame and an instance Lua helper in that form. LuaTests should move the same way: its fields become a GameHost, and it reads `wrong` back through host.Lua instead of GetFunction. I could keep a private state and just bind more into it, but that keeps the drift I'm trying to remove, so I'm not doing that.

For the managers, I'll write wrapper classes for SceneManager and VoiceManager and register Manager as their base type, so scripts can use the objects they get back. CreateScene takes an optional callback and an optional script path, so the wrapper picks the overload by argument count. Counting the receiver, that is 2, 3 or 4 stack slots. Any other count must raise a Lua error, not crash. CloseScene takes exactly a receiver and a name. VoiceManager.StartRecord has an optional callback in the same way. I also need to register both wrappers in LuaBinder, which probably means touching the generated binder list, and to give each an __eq and a __tostring that match the other wrappers.

On the script side, UITest needs a Scenes function that does the three CreateScene calls itself, and a CloseScene function that takes a name. UITest.Panels must get PanelManager on its own and take no argument. The DDZ hint check moves into the LuaTests hand test. Lua numbers come back as doubles, so the count and the card value must be compared as doubles. The hints are a C# list of lists, so `hints.Count` and `#hints` should agree, and the inner list is indexed from zero.

The tests should pin down the following. Creating the same scene twice still logs "This Scene:TestScene has in the NeedCreateSceneList". The callback fires within ten frames and sets scene and loaded. The empty scene makes no object. Closing from Lua removes GameScene/TestScene after one frame. The hint for 0x05 against 0x04, 0x06, 0x17 gives two hints, and the second is 0x17. The Util test keeps its existing checks on AddClick, ClearChild and the "[tag] hello" log, now against the game's state.